When the update check cannot read the published version file, the Check for Updates dialog does not tell the user the check failed. It should say "Unable to check for updates." and offer no download link. A test should pin this down.

The dialog's completed handler runs on the UI thread after DoWork. It copies LatestVersion into latestVersionDisplay, then compares LatestVersion with ProductVersion using plain string equality. When the read fails, LatestVersion is never set. The comparison then probably throws on a null, or at best reaches a misleading result. I'll check e.Error right after the display assignment. On failure it sets updateCheckResultDisplay to "Unable to check for updates.", makes it visible and returns before the comparison. That leaves the download link path untouched. I prefer e.Error over testing LatestVersion for null because it is the worker's own failure signal, and it keeps DoWork from having to swallow exceptions.

For the test, I'll extend the existing newer-version test rather than write a separate one. It opens the dialog against the LoopbackServer, which serves only version.txt, and points VersionBaselineURL at "missing.txt". I still need to confirm the server answers an unknown path in a way that makes the worker's read fail. The test pumps until the result label is visible, then asserts its exact text and that downloadPageLink is not visible.